The scene-inspection helpers hide things that matter when driving a scene from a script or test. `Call` runs a component method, but whatever the method returns is thrown away, so you cannot see the answer from a query-style method. `Show` lists each visible object's name, text, sprite and position, and nothing more. You cannot tell which animation state an object is in, whether it is scaled, rotated or faded, or how full a fill image is. I want `Call` to print a non-void result. I also want each line of `Show` to include these visual details when they differ from the default.

Right now `Call` finds a public method on some component of the target object by name and argument count, converts the string arguments, and calls `m.Invoke(c, values)`, discarding the return value. `Show` walks the active objects that have text or a sprite. For each one it writes the name, the quoted text, the sprite name in brackets, and the world x/y position formatted invariantly to two decimals. Anything that changes how an object looks without changing its text, sprite or position is invisible in that output.

For `Call`, I keep the result of `Invoke` and log it with `Debug.Log` only when `m.ReturnType` is not void, so void calls stay silent as before. The log line echoes the call itself: the target followed by its arguments, then a colon and the result. That way a run of several calls reads like a transcript. A null result simply prints as empty after the colon.

For `Show`, I append a suffix built by a small helper to the existing line rather than restructuring it. The helper adds a scale, rotation, fade or fill part only when the value is not the default, and an animator part whenever a current state exists, so ordinary objects without an animator print exactly as they do today. The animator part depends on the `Animator` component exposing a `CurrentState`; I should check that this type really has that member. Scale compares `localScale` against `Vector3.one`. Rotation uses world `eulerAngles`, which can come back as something like 359.999 for an unrotated object. So I round to two decimals first and then take the value modulo 360, which turns that into 0 and keeps the noise out. Alpha comes from a UI `Graphic` if one exists, otherwise from a `SpriteRenderer`, and otherwise counts as 1, and it shows only when below 1. Fill applies only when the graphic is an `Image` with `fillAmount` below 1. All numbers use the same invariant two-decimal format as the position. The doc comments on both methods need a short update.

Tests should check that a value-returning method called through `Call` logs "target args: result", and that a void method logs nothing. For `Show`, an untouched object's line must stay identical to today's. A scaled, faded, or partly filled object should gain the matching suffix. An object whose rotation comes back as almost 360 should show no rotation part.